The shared property that hands out the database connection string is misspelled as `ConnetcionString`, and every form, the database setup code, the import/export routines and the tests have to type it that way. The typo makes the code harder to search and read, and it invites mistakes whenever someone writes the correct spelling and gets a compile error. The property should be spelled `ConnectionString` everywhere it is declared and used. The connection behaviour must stay exactly as it is today, including the v1/v2 switch driven by `Common.DBVersion`.

The static property on `Common` (documented as the connection string, with no password for v1 databases) is named `ConnetcionString`. Its getter reads `Common.DBVersion` each time it is called. The database setup code depends on that. It sets `DBVersion` to "1" before one reopen and to "2" before creating the new database with `SqlCeEngine`, and it reads the property again after each switch. `DBCreateCorp` opens its own connection through the same property. So does the settings lookup inside `Common`. The property is only misspelled. Nothing is wrong with how it behaves.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and it would not fix the many call sites that already use the typo. Every reference is a compile-time use in this solution, so a straight rename is complete once the build passes. The getter body stays as it is. Apart from the `conn` local that database setup stores at its start, each call site still reads the property fresh rather than caching the string, which keeps the `DBVersion` switching in database setup correct. The comment in the catch block that names the property has to be updated too, or it would point at a name that no longer exists.

Besides this file, the rename touches the declaration and internal use in `Common`, the forms that open connections, the import/export/clear routines, and the test that creates a v2 database before replaying `bsbackup.bak`. That test should still compile and pass unchanged in substance. It pins down that the renamed property still yields a working v2 connection string for `SqlCeEngine.CreateDatabase`, and that the backup replay still happens.